The test host does not boot the app the way an Android device does, and two things probably go wrong or go untested. Today Application.dataPath is a plain "data" folder under the host's data path, and the streaming assets are not modelled as sitting inside an APK. So the shipped localization's path from the streaming assets is never exercised as a device would run it. The UI root's fade overlay is also built bare, so freezing the screen and revealing it again may not work. The host should boot the way a device does, so that both of these can be tested.

Right now the host sets persistentDataPath to its data folder and points Application.dataPath at a "data" subfolder. That folder is created nowhere that I can tell. Application.streamingAssetsPath is not set here at all. On Android, dataPath is the APK itself, and streamingAssetsPath is a "jar:file://" URL ending in "!/assets" inside it. Any code that reads the shipped localization from the streaming assets therefore never hits the jar path in the host. I want a test that boots the menu and finds the localization initialized in "en", with the force-update text resolved. It should also check that "streaming assets folder failed" is not in the log.

So the host should build a real APK. I'll zip everything under a StreamingAssets folder next to the host binary, found through AppContext.BaseDirectory, into base.apk in the data folder. Entries go under "assets/", with forward slashes so the paths match jar conventions on Windows too. I'll delete any stale base.apk first, because ZipArchiveMode.Create expects a fresh file. Then dataPath becomes that APK and streamingAssetsPath becomes the jar URL built from it. I could point streamingAssetsPath at the plain folder instead, which would be simpler. But then the reader's jar branch would go untested, and that branch is the one that matters on device. One thing I still need to check is that the build actually copies StreamingAssets next to the host. If it doesn't, Directory.GetFiles throws when the host starts.

The fade object currently gets only a RawImage and a bare FadeInOutController. The controller probably needs a canvasGroup to fade and a blurShader to blur the frozen capture. So I'll add a CanvasGroup, set the controller's canvasGroup to it, and set blurShader from Shader.Find("Hidden/FastBlur"). Whether the shim resolves that shader name needs a look.

The fade test starts a coroutine on the runner that waits for FreezeScreen and records the alpha. It then calls StartFadeIn with a callback. The test should pin down that alpha is 1 when frozen and 0 once revealed, that the fade object ends inactive, and that nothing logs under "FadeInOutController".